In the solar collector dialog, two things go wrong around saving. First, when an AI-triggered save fails, the rejection can carry whatever status message happens to be showing rather than the actual save error, or it wrongly implies that no save route exists. Second, after data is written back to the catalogue, the selected project device and its fields stay stale. The rejection should report the real save error, and the form should show the freshly saved values.

When `_felderGeaendert` is still set after `FelderSpeichern`, the AI path builds its rejection from `_meldung`. `_meldung` is the general UI message, so any earlier info text also counts as "an error happened". An empty message is read as "no save route", which may also be wrong. There is already a `_letzterSpeicherfehler` field that is set when the write itself fails, so I pattern-match on that with `is { Length: > 0 }`. This also handles null. Only when it is null or empty do I fall back to `KI_AKTION_SPEICHERN_KEIN_WEG` with `TitelText`. I should check that `FelderSpeichern` resets `_letzterSpeicherfehler` at the start, so a stale error from a previous attempt is not reported.

In the write-back completion, `KatalogNeuLaden` refreshes the catalogue, but the cached deviation in `_abweichung` and the detail of `_projektZeile` still hold the old comparison. I clear the deviation with `Vergessen`. If a project row is selected, I re-apply it via `ProjektDetailSetzen` and then `FelderNachziehen`. If no row is selected, I skip this. Tests should pin down three things: the rejection text equals the recorded save error, the fallback text appears when no error was recorded, and the fields show the written values after write-back.